The file-fetcher manager no longer builds. It refers to enum members under spellings the enums do not declare: the file-status values, the HTTP/HTTPS fetch types, the username and password configuration keys, and the FTP timeout error. It also carries a long list of `using` directives for namespaces it does not use, and some of them may not resolve at all. I want the file to compile against the current enum definitions and its real dependencies, with the same fetching behaviour: status tracking, credential lookup, HTTP routing and FTP error fallback. Until it builds, nothing that depends on this manager can be built or tested.

The fetcher refers to several enum members by spellings the enums do not declare. It filters status items with `FileItemStatus.DOWNLOADED` and `FileItemStatus.PROCESSED`. It routes HTTP fetches by checking `FetchTypeEnum.HTTPS` and `FetchTypeEnum.HTTP`. It reads credentials through `StandardConfigurationEnum.Username` and `StandardConfigurationEnum.Password`, both in the main setup and in the gateway re-read block. Its two FTP error switches contain a `case FTPErrorEnum.TIMEOUT` that jumps to the default-credentials case. Each of these references has to resolve, or the compiler rejects the file. The related fetcher file has the same problem with `StandardConfigurationEnum.GatewayConnectionType`, which needs the `STD_GATEWAY_CONNECTION_TYPE` spelling.

The fix is to use the declared names: `Downloaded`, `Processed`, `Https`, `Http`, `STD_USER_NAME`, `STD_PASSWORD` and `TimeOut`. `FileItemStatus.CONVERTED` and `DELETE_ORIGINAL_FILE` already match, so they stay as they are. The casing is inconsistent inside a single enum, which is odd. The other option would be to add aliases or rename the enums to suit this file, but that would touch shared data types used elsewhere. Updating the call sites keeps the change local.

The `using` directives are mostly dead weight. The analytics, communications, operations, serialization, Excel-export and application-service namespaces are not used by the code that remains. Some of them probably no longer resolve in the solution, which adds to the build failure. I will remove the unused ones and keep those the code does use: WinSCP, Npgsql, Dataflow, the PQZIP namespaces, Components and Configurations, and the others still needed. The compiler is the check here. If I remove one that an extension method depends on, the build will say so.

The part I have to think about carefully is string persistence. Statuses are stored and queried as `FileItemStatus.X.ToString()`. The enum's member name therefore becomes the literal value written by `new StatusItem(..., FileItemStatus.Downloaded.ToString(), null)` and read back by `GetItemsWithSpecificStatus`. The same goes for the status array passed to `RemoveFileItemByStatusAndExtension` when more than 100 `.PQZ` items pile up. Inside this file, writers and readers all move to the same spelling together, so they stay consistent with each other. What I still need to check is whether existing rows in the status store, or other components, use an uppercase "DOWNLOADED" string. If they do, the purge and the start-date dedup, which compares against the downloaded and processed lists, would quietly match nothing. That would need a migration or a case-insensitive comparison.

For the FTP switches, the `TimeOut` label has to be a distinct constant in `FTPErrorEnum`, or the compiler will reject a duplicate case. It still jumps to `LOGIN_WITH_DEFAULT_CREDENTIALS_FAILED`, so timeouts follow the same default-credentials fallback as before. The HTTP routing condition keeps the same unit-type list: PQBOXDB_PI1, powersight_db_pi1 and ecoreports. Only the fetch-type member names change.

Tests should confirm four things. First, a downloaded file gets a status string that `GetItemsWithSpecificStatus` finds again with the same enum value. Second, the start-date path in `removeFromStartDate` excludes items already marked downloaded, converted or processed. Third, credentials configured under the standard username and password keys are actually returned by `TryGetLastConfiguration`. Fourth, an HTTPS component of one of the three unit types goes to `GetFilesByHTTP` and not into the per-file loop. Beyond that, the whole solution needs to build cleanly, with this file and its sibling fetcher file compiling together.